Leaving or skipping the guide tutorial before the player's snake has loaded throws an exception during scene cleanup. Teardown should finish normally in that case. Audio should still end up on the UI root, with exactly one active AudioListener afterward.

During GuideScene teardown, after clearing scene effects, the code turns off the AudioListener under mSelf and turns on the one on the UI root. That way only one listener stays active once the snake is gone. The existing comment admits mSelf must exist here. When a player skips the tutorial before the snake loads, mSelf is null and the dereference throws. That aborts the rest of cleanup, including enabling the UI root listener and clearing SceneData.

I'll wrap only the disable call in a null check on mSelf. The UI root enable must still run unconditionally, or the scene could be left with no listener at all. I'll update the comment to explain the skipped-early case. A test should skip the guide before the snake spawns and check three things: no exception is thrown, the UI root listener is enabled, and the later clears still run. The normal path should behave exactly as before.